Several model behaviours are wrong and untested. Removing a bar by index from a historical data chain always drops the oldest bar, not the one asked for. The full-trading-day check answers yes for a chain that covers only a few morning minutes. For a short position, the intraday gain does not follow the sign convention of the other gain figures. Market value also loses digits on large prices. I want all of these corrected, and I want model tests that pin the corrected behaviour and the true-range calculation, so the errors cannot come back unnoticed.

Today `HistoricalDataPointChain.Remove` calls `Data.TryDequeue(e)` and `RemoveAt` calls `Data.TryDequeue(Data(index))`. On a queue that always takes the head, and the argument is only written over. So `RemoveAt(1)` on a ten-bar chain drops the 9:30 bar, not the 9:31 one. `IsFullTradingDay` compares the last bar's hour with `>= 4`, so any chain of at least two bars whose first bar is at or before hour 9 counts as a full day, even if it stops at 9:39. In the position recalculation, `GainIntradayN` is `CalculateSignedMarketValue(q.Change)` without the `mult` factor that `marketValue` and the other gains use. Its sign for a short therefore disagrees with `GainN`. `marketValue` also passes the price through `System.Convert.ToSingle`, which keeps about seven significant digits.

For removal, I rebuild the queue without the target bar and compare by reference, so only that exact instance goes. `RemoveAt` then becomes `Remove(Data(index))`. Dequeue-and-requeue gymnastics on a `ConcurrentQueue` would be more fragile than replacing `_Data`. The hour check becomes `>= 16`. Multiplying `GainIntradayN` by `mult` brings it in line with its neighbours. Dropping the `Single` conversion keeps the value `Decimal` end to end.

In the model tests I build ten one-minute bars from 9:30 and first assert that the chain is not a full day. Then I call `Truncate(2)`, which by the test's intent trims from the end, and `RemoveAt(1)`. The minutes left should be exactly 30 and 32 through 37. That pins both the trimming direction and that the removal hit the second bar, not the first. Adding a bar at 16:00 on the same date should then make `IsFullTradingDay` true, which covers the new boundary exactly at 16.

For the short position I set `Change = 1` on the 11 quote and expect `GainIntradayN` of -100, alongside the existing -1100, -100, -10, -110. For the long position, a last trade of 712345.67 with qty 100 must give 71234567 exactly. Through `Single` it would be rounded, so this value catches a regression.

I am also adding a true-range check to the candle test. It uses a previous bar of 11/13/8/10 and expects 6 for `CL_Minus_CH` and 5 for `PL_Minus_PH`, pinning the current results of those two modes. The related fixes elsewhere get their own tests in the other suites:
- `CanExecute` should honour `Disabled` before the rate-limit shortcut.
- `PriceLevelOutput` should use the requested price point, not the close.
- The export catch should set `CancelOrFailed`.